Exporting the WBS to HTML always opens a file called "export.html" once it finishes, whatever file name the export actually used. If I pick another name or folder, the browser shows an old file or nothing at all. The export should open the file it just produced. While this form is being touched, it is also hard to read: French comments and names are mixed with English ones, there is an unused local, and the drawing routine's parameter is named as if it were a collection. The code should read consistently in English, with no change to how the diagram looks or zooms.

The real defect is at the end of the HTML export. The method builds `content` page by page, inserting a page-break div before every odd index after the first, and then starts a `Process` whose `StartInfo.FileName` is the literal "export.html". The method already has a `filename` variable in scope, and it is probably the path the content was written to. I need to confirm that before relying on it. If it is, the hard-coded string means any user who picks a different name or directory either gets a stale export or a failure to open, while the file they asked for sits unopened.

The fix is to pass `filename` to the process instead of the literal. I considered recomputing the path or keeping a default, but the variable already holds exactly what was written, so reusing it leaves no chance of the two drifting apart. One edge case is a relative name: it resolves against the working directory for both the write and the launch, so the behaviour stays the same as before for the default case.

The rest is readability with no change in behaviour. `police_size` becomes `fontsize`, and `IsImpair` becomes `IsOdd`, which still returns `(n & 1) == 1`. The French comments about right-click selection, counting children, father coordinates, removing entries from the worker list and drawing grandchildren become English. In `drawwbs` the parameter `nodes` is a single `TreeListNode`, so I rename it to `node`. That touches every `dt.Rows[...]` lookup and every `drawblock` and `setnewclick` call in the father, children and grandchildren loops, plus the `LastDraw` assignment. In the drag-over handler the local that holds the hit-tested node becomes `target`, because it is the drop target whose `Id` goes into `TargetID`. `addToolStripMenuItem_Click` reads `WBSTree.DataSource` into a `DataTable` it never uses, so that line goes. The `case (0):` and `case (1):` labels lose their redundant parentheses.

In the width calculation for nodes with children, the literal 10 between blocks can become `border`, which is declared as 10 just above it. The result stays `nbrechildren * xrect + (nbrechildren - 1) * 10 + 20`, matching the comment's 790 for three children at 250. The childless branch only drops the `1 *` factor and stays at `xrect + 10 + 20`. I leave the font sizes, the `xrect > 140` and `xrect < 240` zoom limits, and the Started/Finished colour order exactly as they are.

The renames reach beyond this file. The zoom test reads the font size field by its string name through the `Ui.Get` reflection helper, so it has to ask for "fontsize" instead of "police_size". Otherwise it fails at run time, not at compile time. I should search the project for any other string-based access to `police_size`, `IsImpair` or the old parameter name. The designer wiring for the event handlers is unaffected, since their names do not change.

For tests, the existing zoom check should still see `xrect` at 200 and the font size at 10 after one `zoommoins_Click`, which shows the rename kept the behaviour. For the export, a test should show that the opened file is the one chosen. Starting a real process is awkward in tests, so at minimum the file should be written to a non-default name and confirmed to exist. Checking the launch target itself would probably need the process start pulled behind something a test can observe.